The item group master data view does not build, because its select-all handler reads the grid's id through a Uid member. The grid exposes its id as UniqueID, as other views' event handlers already use. Clicking the Include column header should toggle every row again.

In EventItem the view checks IsItemPressed with GridResult.Uid and the Include column, and calls HandleSelectAll when Row is -1, meaning the header was clicked. The grid wrapper names its identifier UniqueID; the production data view has the same problem with UniqueId in its item-pressed and linked-button checks. I will use GridResult.UniqueID in both files rather than adding a Uid alias on the grid. An alias would leave two names for one thing. The header-only condition and the call to HandleSelectAll stay as they are.

I also want to drop the using for SBO.UI.Extension, though it may still be pulling in extension methods. I need to check whether IsItemPressed comes from SBO.UI.Events or from that namespace before I remove it. A test should confirm that a pressed event on the Include column with Row -1 selects all rows, and that events on data rows do not.